The sprite-to-UI sizing code in CleanupManager uses vague local names, dustSpr, xx and yy, that hide what they hold. The sprite isn't necessarily dust, and xx/yy say nothing about width and height. The names should say what they mean and match the other managers' sizing code, so readers don't have to decode them.

Right now, when popup n is shown, CleanupManager sets the progress bar image to progressBarObjSprs[n]. It reads that sprite back into dustSpr and multiplies its bounds by 100 into xx and yy. It then writes those into the RectTransform sizeDelta. The logic is fine; only the names are poor. dustSpr suggests one specific sprite, but it is whichever progress bar sprite is active. xx/yy read like coordinates rather than dimensions.

I'm renaming these to sp, wdt and hgt. That matches the wdt/hgt convention going into checkoutSweet and SweetCollectManager, whose sizing code has the same shape. I'm keeping the factor of 100, the existing comment, and the order of calls exactly as they are, so the behavior stays identical. This is a pure rename, so there's no new behavior to test. A quick check that the progress bar still sizes the same as before for each n is enough.